The base module no longer compiles against the updated shared enumerations and data-access library. Several enum members it still refers to have been renamed or folded into others: the filter sentinels, the NDX file types, and the firmware-revision parameter ID. The module needs to build again and keep its current behaviour. That means the same filter names, the same session summary file type, and the same firmware revision lookup, expressed in the new vocabulary.

This class guards GetExtendedFilterName with `filterID > FilterIDs.NotApplicable && filterID != FilterIDs.FilterID_NoFilter`. It also seeds the session summary dictionary with NDXFileType.SessionFile and reads the firmware revision through ParameterIDs.FirmwareRev. None of these names exist in the reworked enumerations. Sibling code in the module already uses a single NotSpecified sentinel for "no filter chosen" and OFF for "filtering disabled", so I map NotApplicable to NotSpecified and FilterID_NoFilter to OFF. The condition's intent stays the same: return an empty name for "nothing specified" and for "filter off", and build the name with frequency units otherwise. The comparison is ordinal, so it only works if NotSpecified still sorts below every real filter value. That is worth confirming in the enum. SessionFile becomes NDXFileType.Recording, which matches what the file-creation path now uses. FirmwareRev becomes SessionDeviceFirmwareRev, and the null fallback to the device firmware rev stays as it is.

The tables class (tblStudiesRow and the rest) probably now lives under BaseTables. I'd rather bring it in with a `using static` than qualify every row type by hand. Other files in the module already carry the same renames, for example the roster entries, the log-data XML writer, and INVALID_FILTER_ID, so those need no further pass. A test should cover three things. GetExtendedFilterName returns an empty string for NotSpecified and OFF and a non-empty name for a real filter. The summary reports Recording as its file type. A missing SessionDeviceFirmwareRev parameter falls back to the device value.